The road map scene comes up incomplete. The radio's frequency readout does not waver like the signal. The tune and seek buttons have no visible sign, and there is no switch to turn the radio off. The road has no area the truck can be detected in, so the road's name never shows in the map's corner. The notes can't be opened from the map. The places visited have no sounds of their own, and Julian's wings beat silently. The map should carry all of these, so the overworld plays as it is meant to and tests can check the road label, for example "MAIN ST".

Right now the road-map builder puts the tuner under the radio with a frequency GUIText, a box, and four buttons. All four come from one non-generic TuneButton helper, which only adds a screen-space GUITrigger and an OverworldRadioTuneButton. The buttons have nothing drawn on them, so plus, minus and the seek chevrons all look the same. There is also no radio switch. The frequency text is a plain GUIText with nothing that makes it jitter with reception.

On the road side, the mesh gets an OverworldRoadTitleTrigger but no trigger volume. The title trigger probably has nothing to fire on when the truck drives over, and that is why the corner label stays blank. The label is built with LabelText but never placed, and it has no title display with a text renderer and a backdrop for the roads to push their names onto. I'll give the road a Scenes.Trigger sized 60 by 2 by 2 so it covers the strip, and position the label text in the upper-right corner at (0.85, 0.95). Then I'll add an OverworldRoadmapTitleDisplay whose text renderer sits at that same corner, with a backdrop beside it. A road test can then drive across and assert that OverworldLabel.main.labelText reads "MAIN ST".

For the buttons, I'll make TuneButton generic over a GUILine subclass and add that line component in screen space. Each call site then names its own drawing: increase, decrease, seek-increase, seek-decrease. I prefer this to passing a flag and branching inside the helper, because each glyph is its own line class anyway and the constraint keeps the call honest. The radio's mute switch and the notes icon are both small clickable icons in screen corners. So I'll add one ScreenButton<T> helper. It makes a blank object at a screen position, scales it to 0.03, and adds a screen-space GUITrigger with matching 0.03 extents and zero offset. It returns the added component, so the notes icon can also get its IconNotesLines drawing. The mute button goes near the bottom right at (0.9, 0.06) and hangs off the radio's parent. The notes icon goes bottom left at (0.06, 0.06) under the root. The frequency gets a GUITextSignal component so its digits waver.

Sounds: the road sounds object currently holds only the country road and engine clips. The places' conversations fire events that expect their ambience components to exist, so I'll hang them on the same object. Those are the bait shop (tanks, flashback bird, radio), the church (chorus and taped chorus), the guitar player's loop and the museum ambience. The clip lengths are placeholders. Julian gets an OverworldJulianSounds with a short flap clip and a volume of 0.5, so the wings are heard while circling. The flaps should probably stay quiet while road sounds are faded; I still need to check that the component does this itself.

One edge to watch is that the tuner buttons and the new mute and notes triggers are all screen-space. Their extents shouldn't overlap the tuner box or each other at those positions. I'm fairly confident they don't, since they are in different corners. Another is that the label and title display share a position, so the backdrop must draw behind the text. The display component probably handles that, but I should look.

Other pieces land alongside this: the dialog overlay and fader in the common scene setup, and the tests for the overworld and act two. For this file, the test to pin down is the road label text after a drive. The test should also confirm that the bike-follow and conversation assertions still pass with the new trigger volume.